The sample image preview sometimes shows the wrong picture. When the user changes the selection quickly, a slow render for an earlier selection can finish last and replace the preview of the image that is actually selected. The preview should always end up showing the current selection, and results from superseded requests should be dropped. Separately, opening or refreshing the list when no sample images have an image fails instead of showing an empty list with OK disabled. Both cases should behave cleanly.

Right now GenerateImage runs on a thread-pool thread, renders the thumbnail, and hands it back through Invoke with a timestamp from DateTime.Now. Because arguments are evaluated left to right, that timestamp is taken after rendering ends. SetImageSafe shows the result only if generateTime is strictly less than that stamp. So the stamp says when the render finished, not which request it belongs to. An old render that finishes after the latest Regenerate call gets a later stamp, passes the check, and overwrites the preview with a stale image. The error path has the same flaw because it also stamps with DateTime.Now.

I want the stamp to identify the request. At the top of GenerateImage I will capture generateTime into a local, before the selection is read, and pass that local on both the success path and the error path. The check in SetImageSafe then becomes "at or after": the newest request carries exactly the current generateTime and is accepted, and older requests carry earlier values and are dropped. I considered keeping DateTime.Now and comparing more strictly, but that cannot tell a late old render apart from a current one. A request counter would also work, but reusing the existing field avoids a new concept. I will update the class summary so it says "at or after".

Reading the time before the selection matters. If a Regenerate slips in between the two reads, the worker may render the new selection under the old stamp. That result is discarded, but the newer worker covers it, so nothing is lost. Two Regenerate calls within one clock tick would share a stamp and both be accepted. That is a small window, and the later result still lands last in the usual case. generateTime is read without synchronization; that probably deserves a look but is outside this fix.

Separately, the list-refresh code sets SelectedIndex to 0 unconditionally, which fails on an empty list. It should pick 0 only when Items.Count is above zero and -1 otherwise. Then uxOK stays disabled because SelectedItem is null. Tests should cover two things: a slow render for a first selection finishing after a quick render for a second must not replace the second preview, and an empty list must load without an exception and with OK disabled.